The NGUI button helper, a sprite that sends a named function with an int argument to a target, is copied privately into both ShopScene and MapSelectScene. The copies can drift apart. Scene builders should share one public helper so every scene builds these buttons the same way.

ShopScene has a private static Button(parent, name, target, functionName, num = 0). It makes a "button" sprite and attaches a UIButtonMessageInt carrying the target, function name and number. MapSelectScene has an almost identical private copy; only the parameter name differs. I move it once into the shared Build class as a public static Button and delete both copies. Call sites in both scenes probably keep working unchanged, since they already call Sprite and Add without a prefix and likely import Build statically. I still need to confirm that.

One catch: GameParts has its own instance method Button(parent, key), which adds a ButtonController. If GameParts also pulls in Build statically, the two names are confusing and might collide. I rename its method to ControlButton and update the shoot, jump, reload, zoom and grenade calls. A check should confirm the shop and map-select buttons still send the right function and number.